Several test fixtures use throwaway names carrying stray numeric suffixes: temp folders, local-storage keys, form names and user ids such as "exp6", "frm6", "h5mail" and "user5". The digits say nothing about what the fixture is for, so it is hard to see at a glance which test owns which temp folder or stored key. I want these names to describe their purpose, for example naming the grid-export temp folder and its storage key after grid export. The tests should behave exactly as before, including the way they clean up stale state from earlier runs.

The Excel export test builds a temp directory called "exp6". It deletes any t_local_storage row whose store_key is "exp6" and passes "exp6" as the key to ExportUtil.outputExcel. It then checks that SystemUtil.loadLocalStorageValue under that key returns the directory. Later it expects dirs[1] to be "exp6", which is the folder the save dialog is given on the second export call. The string plays three roles at once: folder name, storage key, and the value the dialog receives. That works, but the name says nothing about what it is for. Sibling tests have the same habit with "h5mail", "frmCol6" and similar names.

I'm renaming to "grid_export" everywhere the string appears in this test. It has to be one string used consistently. If the folder, the cleanup delete, the key passed to outputExcel, the loadLocalStorageValue lookup and the dirs[1] assertion disagree, the test either leaves a stale row behind or checks the wrong key. Splitting the folder name and the key into separate names would be clearer on paper. But the dirs[1] assertion expects the key string to come back, so the two probably have to match, and I keep them as one value. I leave "T6" for login_term alone here, because the sibling column-size test sets the same value. The m_hanyo rows "exp-atfile" and "exp-view" are real switch codes rather than fixture names, so they stay.

The other test files get the same treatment: "mail_attach", "output_image.bin", "boot_user", "frmFields", "frmTitle", "frmGrid" and "frmColSize", each with its matching assertion and cleanup query. Nothing new needs pinning down. The tests should assert the same behaviour, and the only risk is missing one occurrence, which would show up as a failing equality or a leftover row.